The supplier factor house telephone field is treated as a UK postcode in the generated Excel sheet, just like the factor house postcode field. Phone numbers are not postcodes, so anything tied to postcode handling is wrongly applied to telephone entries. Only the factor house postcode field should carry the UK postcode treatment. The telephone field should behave as an ordinary field.

In the Payment group of supplier extra fields, both FactorHousePostCode and FactorHouseTelephone are registered with SetSpecialProperties(ExcelSpecialProperties.UKPostCode). A comment above them even says both carry the UK postcode special property. That reads like a copy-paste slip: the telephone line was probably cloned from the postcode line and kept the special property. Whatever the UKPostCode flag drives, probably formatting or validation, it doesn't fit telephone numbers. I still need to check what it does exactly.

The fix is to drop the SetSpecialProperties call from the telephone registration, leaving it in the Payment group like FactorHouseName. I'm not adding BlankRangeExists, because FactorHouseName has it but the postcode and telephone fields never did. I'll update the comment to say only the postcode field carries the property. The postcode registration stays as it is. A test should check that the FactorHouseTelephone field has no UKPostCode special property, that FactorHousePostCode still has it, and that both stay in the Payment header group.